The loader engine starts the external Tiger software loader process and never releases the Process objects afterward. Over repeated load runs, and in the background worker path, this leaks handles and resources. Each launched process should be cleaned up once its result is known.

In the synchronous path, the engine builds TigerSwLoaderProcess, starts it, waits for exit, and then parses the temp file with InfoManager.ParseInfo. The Process object is just left for the garbage collector, and it holds OS handles until finalization. The background worker path is the same. It checks ExitCode, sets e.Result to true or false, and breaks out of the loop, and the process is never released there either. If loads repeat inside a long-running session, handles probably pile up.

My fix is to call Dispose once I no longer need the process. In the first path that is right after WaitForExit, since nothing later reads it. In the worker path, ExitCode has to be read before disposing, so the call goes inside each branch, after the check and before the break. A using block would be tidier, but the process variable appears to outlive the scope where the branches sit, so explicit calls change the least. A test should confirm that e.Result still matches the exit code, and that repeated runs don't increase the process handle count.